The date formats in the shared `Datumformat` enum are being cleaned up, with overlapping, hard-to-read members folded into a few clearly named ones. The invoicing (Avisera) code in this file still asks for the old, cryptically named format whenever an agreement or invoice period falls within a single calendar year. It needs to request the consolidated year-month-date format instead. Otherwise it stops building once the old names go, and its same-year period text no longer matches the other screens. Periods that span two years should keep their current formatting.

Throughout this part of Avisera, the period text is built from two `cl.GörOmDatum` calls joined with " - ". The agreement-period block near the top sets `avtalsperiod`. The invoice-row blocks set `avirad.månad` or `avi.månad`. Each of these checks whether the period stays within one year. The agreement block compares the first four characters of the date strings. The other blocks compare `CDate(from).Year` with `CDate(tom).Year`. When the year matches, the code currently formats both ends with `Datumformat.ddspacerdmmspacerååääå`. When it does not, it uses `Datumformat.ååååmmdd`.

The reason for touching this is the enum cleanup happening alongside it. Other forms are moving from `Bokstäver` and `Månads_och_år_namn` to `MånadochÅr`, and from `Datum` and `åååå_MM_dd` to `ÅrMånadsdatum`. `ÅrMånadsdatum` already exists, since the cross-year branch of the period code in another Avisera part uses it. The old name used here is probably going away or being retired in that same consolidation. The same-year calls should therefore point at `ÅrMånadsdatum`. That keeps the file compiling, and it keeps the same-year date text consistent with the other screens that now show `ÅrMånadsdatum`.

I could also fold the cross-year branches into `ÅrMånadsdatum` and drop the if/else entirely. The sibling code keeps two distinct formats per branch, though, and nothing in this task asks for the cross-year text to change. So I leave every `ååååmmdd` call alone and swap only the same-year member. I still need to check that `ååååmmdd` survives the enum cleanup. If it does not, those branches need their own decision, not a silent merge. I also need to confirm that `GörOmDatum` handles `ÅrMånadsdatum` for the string inputs passed here. Those inputs are plain date strings taken from `avt.From`, `avt.Tom`, `avt.index.tom`, and `ffrom.ToString`/`ftom.ToString`.

There are several cases to watch. In the agreement block, `"____-__-__"` marks an open-ended `Tom`. The first branch then formats the selection's `tom`, not `avt.Tom`, so the placeholder never reaches `GörOmDatum`. That routing must stay exactly as it is. The nested blocks in the later hunks pick between `from`/`avi.from` and `tom`/`avi.tom` depending on which is inner. Every one of those four combinations needs the same member on both sides of the dash, or the text would mix formats. The year test in those blocks looks at the selection's `from` and `tom`, not at the dates actually printed. This edit keeps that as it is.

Every occurrence of `ddspacerdmmspacerååääå` in this file has to be replaced, including the deeply nested copies near lines 774 and 832. After that, I want a project-wide search for any remaining use of the old member. Other files are already moving to the new names, and one leftover would break the build.

A test should fix the expected output for a period inside one year in the agreement path, the `avirad.månad` path, and one of the nested `avi.månad` paths. Each should render both ends with `ÅrMånadsdatum`. A second case should check that a period crossing a year boundary still renders with `ååååmmdd`. That includes the truncation to `avi.tom` or `avirad.tom` when it comes before `tom`. A third case should use an open-ended agreement with `Tom` set to `"____-__-__"` and confirm that the selection's end date is printed.